The welfare-equipment service plan printing class still reaches the shared print-settings helper `fcReport印刷` through `Me.`. That no longer matches how the project now refers to such common helpers, and the qualified access probably triggers a build warning or error. Both preview paths, edition 1 and the others, should reach the helper the same way the rest of the code does, with printing behaviour unchanged.

The print routine branches on `target.エディション`. Edition 1 builds a `c印刷プレビューActiveReports_余白設定なし` preview titled "福祉用具サービス計画書". Other editions build a standard `c印刷プレビューActiveReports` preview titled "福祉用具個別援助計画書". Both take their print settings from `Me.fcReport印刷.Get印刷設定(True, True)`. Across the project, common members such as `mCashManager`, `m印刷処理`, `mLock`, `mAdo` and `Run` are losing their `Me.` qualifier. That probably means they are shared or module-level now, where instance-qualified access is wrong. `fcReport印刷` looks like one of them, so I'll drop the qualifier here too.

I'm changing only the qualifier. The call, its arguments `(True, True)`, the orientation, the titles and the trailing `False` all stay as they are, so the previews should get the same settings object. I'm not touching the other `Me.` uses, such as `Me.dlg印刷_福祉用具`, because those are genuine instance members. I should still search the rest of the project for remaining `Me.fcReport印刷` references, since any left over would break in the same way. There is no real behaviour to test. The check is that the project builds cleanly, and that both the edition 1 preview and the standard preview still open with the expected print settings.